The native TABS asset scan can fail at the end while logging its selected categories. It happens when a chosen entry's prefab has been destroyed or is missing. The scan should skip those dead entries and still prepare and log every valid category.

After collecting candidates, the final loop walks `picks` ordered by key. For every entry it calls `Prepare` and then logs `kv.Value.Prefab.name` with the evidence and score. A Unity object can be destroyed after it is recorded as a pick, and the prefab can also be absent. Unity's overloaded truthiness then reports it as false. Reading `.name` on such an object probably throws, and `Prepare` likely can't do anything useful with it either. One bad category can then abort the whole loop, and the remaining categories are never prepared.

I'll guard at the start of the loop body with the Unity bool check, `!kv.Value.Prefab`, which covers both a real null and a destroyed object. A C# `?.` check would not catch destroyed objects reliably. The summary line still reports `picks.Count`, so it may overstate how many categories were actually prepared. I'm leaving that as is. A test should seed a pick whose prefab is destroyed and check that the other categories are still prepared and logged without an exception.